The attribute panels in this magic-add screen use a counter called `i1` that says nothing about its job. It carries the attribute kind (hit, miss, attack, defence, max hp/shield, speed), separate from the row counter. The comments even have to explain it by that name. The helper that destroys dynamic objects names its loop variable `gameObject`, which reads like the component's own object. Please tidy these names and drop the needless temporary used for the slot name, so the refresh methods are easier to follow. Nothing on screen should change.

Each refresh method here fills attribute label rows with two counters. `attridx` goes up only when a value is non-zero, so it points at the next free label row. `i1` goes up after every attribute check, whether or not a row was filled, so it always matches the fixed order hit, miss, attack, defence, max hp/shield, speed. `SetUpTechAttrInfo`, `SetDownEquipAttrInfo` and `SetDownTechAttrInfo` get both counters. The formatting method near line 423 depends on that fixed order. The comments there and above the first refresh block have to spell out what `i1` means, which shows the name is wrong.

I'm renaming `i1` to `attrKind` everywhere it appears: the tech refresh block, the equipment block in `RefreshEquipInfo`, and the nested block that resets both counters when `ua.mMagicAdd > 0`. It is the same identifier in three places, and the reset to 0 inside the magic-add branch has to be renamed with the rest, or it would no longer compile. I'm keeping the trailing increment after the last attribute in each block. It does nothing, but it keeps every block the same shape, and removing it is a separate call. I'm also leaving `attridx` as it is. It is already clear enough, and its meaning doesn't change.

One alternative is an enum for the attribute kinds, so the order lives in one place. That would be clearer still. But it would change the parameter types of the three setters and the formatting method, and I haven't checked whether anything else in the project calls them. A local rename carries no such risk, and the comments already document the order. So I'm doing only the rename now.

In `ClearDymObjList` the loop variable is named `gameObject`. If `TechUIEventDispatch` comes from a MonoBehaviour, which seems likely, that name hides the inherited `gameObject` property inside the loop. Anyone reading `GameObject.Destroy(gameObject)` could easily think it destroys the component's own object. Renaming it to `obj` removes that doubt, and the loop still destroys each list element and then clears the list.

In `RefreshEquipInfo`, `tmpStr` holds the slot name from string dictionary id 91 plus `ef.mEquipType`, and is then assigned to `labelDownEquipPosName.text`. I'm assigning the lookup straight to the label and keeping the comment about the id offset. Another `tmpStr` exists in the formatting method, but it is a separate local. I'm leaving it alone because it is actually built up there.

The comments mentioning `i1` need the new name, including the one saying both Refresh methods use the kind index, so they don't point at a name that no longer exists. Nothing else has to change, since every rename is local. This should not change behaviour, so any test only needs to confirm that. For an equipment with some attributes at zero, the label rows should fill in the same order and with the same kind index as before. A zero attack should skip its row while defence still gets kind 3. Shield should still use kind 4. The tech block should still show only when `mMagicAdd` is above zero, and `ClearDymObjList` should still empty its list. A quick check of the screen with a few equipment items would confirm it.